The auto-creating singleton accessor repeats the scene lookup that the plain singleton accessor already does, so the two could drift apart. It should reuse that lookup and only add the create-on-miss step, keeping behaviour the same and the code smaller.

Today SingletonAuto<T>.Get calls Object.FindObjectOfType<T>() itself. If that returns null, it builds a new GameObject named after typeof(T).Name, adds a T to it, and returns it. Singleton<T>.Get already answers "the scene's object of type T, or null". So the lookup lives in two places, and any later change to how a singleton is found would have to be made twice. I'll have SingletonAuto delegate to Singleton<T>.Get and fall back to creating the object. This is part of a wider tidy-up that also trims comments and condenses code elsewhere.

The catch is that ?? does not use Unity's overloaded null check. The fallback is only right if Singleton<T>.Get gives a true null when nothing is found. I still need to confirm that its body returns FindObjectOfType directly. A test should pin two things. When a T exists, that same instance comes back and no new object is made. When none exists, exactly one GameObject named typeof(T).Name is created, and a second call returns it.